When a spirit cauldron already holds a creature and the player feeds it a different cloneable creature, the creature inside should come back to the player's inventory, not be lost or merged. The new creature should then take its place, so players do not silently lose creatures.

In Build_CauldronSpirits, the interact path for a cloneable item goes straight to the stack-moving logic. Quick Stack, or holding exactly one, moves the whole stack; otherwise the splitting menu picks an amount. Nothing checks whether itemInBuild already holds a different item with a nonzero currQuantity. So the units inside are probably overwritten or counted under the wrong item. The fix is to check first: when currQuantity is at least 1, itemInBuild is set, and its itemID differs from the incoming one, I return the current stock to the player with InventoryManager.AddItemToInv and zero currQuantity. The existing transfer then runs unchanged. Refusing the new item would also avoid the loss, but a swap matches what a player expects when handing over something else.

For the test I place a cauldron and feed it a cow. Then I feed it a dog, temporarily marked canBeCloned and reset in a finally block. I assert the cauldron holds exactly one dog and the inventory has the cow back, with a count of 1. Holding one unit of each takes the whole-stack branch and avoids the splitting menu.